The bond adapter can fetch covenant terms for only one instrument per call. The new COM-facing providers need covenant rows for a whole set of instruments in one call, with the first failing request failing the whole batch. They also need placeholder date-option table rows for codes the local cache could not resolve, each carrying the reason as a readable description, so sheets show why a row is empty rather than nothing. Both must be on the adapter interface. The adapter must also keep compiling against the shared HTTP client's Post method, whose generic type can no longer be left implicit.

Today every endpoint in this adapter goes through AddToCache, passing the bare method group Client.Post as the transport delegate and leaving the compiler to infer its generic argument. CovenantInfoAsync handles a single CovenantRequest. The fintool id goes in the route segment, so no body is sent, and the id is stamped back onto the cached rows afterwards. GCurveOfzAsync and the floater method already show the batching pattern: AllPagesFetcher.FetchAsync over a sequence of requests, then ValueOrFail to collapse the result.

For the batch covenant call I'll reuse that pattern rather than write a loop. CovenantsInfoAsync takes the requests and hands each one to the existing CovenantInfoAsync through AllPagesFetcher.FetchAsync, then calls ValueOrFail. That keeps caching per instrument, and each sub-result still gets its fintool id stamped. The interface documentation promises that the first error fails the whole batch, and that should follow from ValueOrFail. I still need to check how it merges failures. An empty request sequence probably returns an empty success, as the g-curve comment says for an empty date list.

The placeholder rows don't touch the network at all. DateOptionsTableEmptyAsync takes the not-found pairs of TypedId and FindResult and, for each pair, builds a row with NewBlancRequestedItem<DateParamsTableFieldsEx>. The row gets the FindResult's enum description as its text and true as the second argument. I'll check what that flag means on the helper before relying on it. The result is materialised with ToList so it isn't enumerated lazily after the caller has moved on, and it is wrapped in Task.FromResult to match the async shape the providers expect. I'm not marking it Cacheable, because there is nothing remote to cache. FindResult lives in RennoTra.Caches, so that namespace is needed. The Efir.DataHub.Models.Responses import looks unused now and can go; the build will confirm that.

The compile problem: Client.Post now apparently has overloads, or a shape where passing the method group no longer lets C# infer the type argument. The futures adapter already calls Client.Post<IEnumerable<FuturesFieldsEx>> explicitly. So I'll write the type argument at every AddToCache call site in this file. Most calls take IEnumerable of the row type. DateOptions and g-curve-ofz take the single response type, TResponse and GCurveOFZResponseEx, because their AddToCache delegate evidently expects that. I'll match each call to what it compiled against before rather than apply one pattern to all. One alternative is a wrapper lambda at each site, but that is noisier and hides the type. Another is changing AddToCache's signature, but that ripples into other adapters.

The interface gains both new signatures with Russian summaries, in line with the rest. Any other implementations or test fakes of that interface will need the two members too, so I have to go through them.

Tests should pin down a few things. With two covenant requests that both succeed, the result holds the union of rows, each carrying its own fintool id. If one request fails, the combined result is a failure. An empty request list gives an empty success with no HTTP calls. For the placeholder method, each not-found key yields exactly one row, keyed to that TypedId, with the FindResult's description text. An empty input gives an empty list. I'd also run an existing cached endpoint once to confirm the explicit Post type arguments haven't changed the cache keys or deserialization.